Several gameplay numbers are written as bare literals in more than one place. Examples are the bus seat limit of 8, the walker ground line of 66 in speech-bubble placement, the world width, and the jump and walk speeds. When one copy changes, the others can quietly fall out of step. For instance, a bus's seat capacity could stop matching the number of riders the online actor list keeps. I want each of these values defined once and referenced everywhere it is used, with no change in behaviour.

In OnlineActors, each bus's rider list is a SortedList created with an initial capacity of 8. AddPassenger also tests `Count == 8` to decide when a bus is full. When the bus is full, a newcomer whose id sorts at or after the last key is dropped, and otherwise the last rider is evicted. The speech-bubble code places a walker's bubble head at 66 plus the animal's speech top, minus its height, and a rider's bubble at a fixed 24. The 8 and the 66 are facts owned by other parts of the game, the bus's passenger capacity and the grove's actor ground line, and this file has no way of knowing if they change.

My plan is to point both uses of 8 at Landscape.PassengerCapacity and the 66 at Grove.ActorGround. While I'm in AddPassenger I'll rename the local `saved` to `seated`, since it holds the current riders and nothing is saved. I prefer referencing a constant on the type that owns the concept over adding a local const here. A local const would just be a third copy. The eviction logic, the ordinal comparison, and the fixed 24 for riders stay as they are.

The same sweep covers the other files. The world width 276480 becomes Route.WorldWidth. The jump timing, speed and gravity and the walk speed become constants on Pet. The dwell of 10 becomes Route.Dwell, and the 6 places per biome becomes Biomes.PlacesPerBiome. The recording arrays are sized from Recording.Count, which means the step and flight recordings have to be listed before Count. Tests should pin the behaviour down. A full bus should still keep the lowest ids. An id equal to the last key should still be rejected. Bubble heads for walkers and riders should come out unchanged.